The chat popup cell wrapper, ItemPopupTinNhan, does not build. Its accessors and method wrappers refer to native field and method pointers that the class never declares, and a chat message type from the DataResponsePB namespace does not resolve. It needs to compile so the rest of the project can use this cell.

The class body already reads fields such as Icon, txtNote and rectTransform through pointer names like NativeFieldInfoPtr_txtNote. It calls LoadData and GetSize through pointers such as NativeMethodInfoPtr_LoadData_Public_Void_Int64_ChatPB_TypeMessage_0. The nested closure class with the data field and the LoadData lambda works the same way. None of those pointer members are declared in either class, so the compiler cannot bind them. The ChatPB/TypeMessage signatures probably also need DataResponsePB in scope. I will declare each pointer as a private static readonly nint in the class that uses it. The nested class and the outer class each get their own __ctor pointer, so the names don't clash. I will also import DataResponsePB rather than spell out full names, which matches how DauTruongThongTin and DhvtNgoaiHangThongTin are being fixed.

One thing still needs a look: where these pointers are actually assigned, probably in a static constructor in another part of the partial class. If nothing assigns them, the build succeeds but every access uses a zero pointer and fails at runtime. A test should check that the class compiles. It should also check that, after type initialization, the pointers are non-zero and that LoadData and GetSize can be invoked on a live cell.